The ADV scenario controller no longer fits the command classes it drives. Its startup registration builds each script command under a namespace-qualified name that does not match where the command classes are declared. Its status checks also use a status enum that the command base type does not provide. Until this is fixed, the scenario player cannot be built. The controller should register every scenario command (message, background, character, BGM, branches, chapter start and the rest) against the real command types. It should run only commands marked as enabled, and skip the others in normal play, branch gathering and save restore.

In Awake, the controller fills m_SptCmd with one instance per Japanese command keyword, written as AdvCommand.CommandMessage, AdvCommand.CommandBg and so on. The command classes I can see, such as CommandBg, CommandCharacter, CommandBranch, CommandBGM and CommandChapterStart, are declared at top level in files that only import AdvCommand. They are not declared inside that namespace, so the qualified names in the controller point at types that are probably not there. Four places test command status against CommandBase.eStatus.NONE. The first is the main loop, which sends any command whose status is not NONE straight to END_CHECK. The second and third are the runs of consecutive 選択分岐 and キャラクター選択 commands, where only runnable ones go into m_BranchCommandList. The fourth is the backward walk from m_iCommandCount down to 0, which picks the commands to restore.

The root cause is a mismatch between the controller and the command base type. The base type the commands are meant to use lives in AdvCommand and exposes a COMMAND_STATUS enum whose runnable value is ENABLE. The command files also say plain CommandBase, which, given the AdvCommand import, is probably ambiguous with another CommandBase in scope. That would explain why nothing lines up.

Two fixes suggest themselves. One is to wrap every command class in the AdvCommand namespace so that the controller's qualified names resolve. That touches every command file structurally and changes the fully qualified names other code may already use for these classes. The other is to keep the classes where they are, say explicitly in each one that the base is AdvCommand.CommandBase, and have the controller construct them by their plain names. I'm taking the second. It is a small, local edit per file and removes the ambiguity at its source. The status checks then move to CommandBase.COMMAND_STATUS.ENABLE. I still need to confirm that the CommandBase the controller sees, and the one m_SptCmd and GetCommand return, is the AdvCommand one and not the other.

The status rename needs care. The old checks treated NONE as the one runnable state, and everything else was skipped. I'm mapping that to ENABLE and keeping the same shape: run only ENABLE, skip anything else. That holds for all four sites, including the branch-gathering loops, where a disabled choice must be left out of m_BranchCommandList while the loop still moves past it. It also holds in the backward restore scan, where a disabled command must not be treated as the last applied state for its key. I should check what the other COMMAND_STATUS values mean, so that no state previously runnable under NONE is now skipped.

Other pieces have to follow. The command classes I haven't touched yet, such as CommandMessage, CommandStill, CommandSE, CommandVoice, CommandEffect, CommandMovie, CommandVoiceScenario, CommandVoiceDrama, CommandLabel, CommandAutoSave, CommandConditionalBranch, CommandSelectChara and CommandParameters, probably need the same explicit base. Anything else that reads eStatus probably needs moving to COMMAND_STATUS too. The m_SptCmdSaveCheck registrations are keyed by string and are unaffected.

A test should confirm that Awake registers every keyword without a missing-type or duplicate-key failure. It should show that a scene mixing enabled and non-enabled commands runs only the enabled ones, and that a run of branch choices offers only the enabled choices. Restoring from a save should rebuild background and character state only from enabled commands at or before the saved index.